In the shop, once an item's button turns gray because it is too expensive, or is disabled as already owned, it stays that way. Reopening the shop after earning money, or after armor drops below full, should show the item as normal and clickable again.

InitAll runs from OnEnable and only ever pushes the button toward a worse state. It sets buttonGray when price exceeds CharParameters.inst.Money, and probably buttonDisable with Button.enabled = false for an item that cannot be bought again, as with a sold knife or full armor. Nothing in it restores the normal look, so a later OnEnable cannot undo an earlier one. My fix is to have InitAll always start from the normal state: reset the Image sprite to its original and enable the Button, then let the existing checks apply gray or disabled as needed.

The original sprite is not a serialized field, so I capture it in Awake. Awake runs before the first OnEnable, so it reads the inspector sprite before InitAll changes anything. Grabbing it inside OnEnable would be wrong, because on the second call it would read the gray or disabled sprite. A test should buy armor up to full and check that its button is disabled. It should then lower InventarArmor, toggle the object inactive and active again, and check that the button is enabled.